The Xero import can silently miss records. It remembers a "last updated" time so each run only asks Xero for vendors, accounts and payment methods changed since then. But that time is recorded after the import finishes. Anything edited in Xero while the import is running falls into a gap and never gets picked up on later runs. Each incremental import should cover everything changed since the previous run began, in both import paths.

Both import paths do the same thing. One refreshes the access token first; the other runs after `upload.IsLogin()` succeeds. Each builds a `XEROUploadHelper` and awaits `ImportXeroVendors`, `ImportXeroAccounts` and `ImportXeroPaymentMethod` in turn, passing `XeroConfig.Instance.LastUpdateTime`. Only then does each set `LastUpdateTime = DateTime.Now`. These calls are network round trips and can take a while. A vendor changed on the server after its fetch has returned, but before the final timestamp is taken, gets a modification time earlier than the stored value. The next run filters it out, so it is lost. The fix is to take the time before the first fetch and store that value once the three imports succeed.

There is a cost: anything changed during the window is fetched again next time. That should be harmless as long as the import functions update existing rows rather than insert duplicates, but I should check that they do. I keep local `DateTime.Now` because the existing comment says local time is stored. Switching to `UtcNow` would risk converting twice. If an import throws, the stored time stays unchanged, as before. A test should check that the stored value is no later than the moment the first fetch began. It should also check that a record modified in the middle of an import comes back on the following run.